The property enums for monsters, skills, gems, equipment, goods, depot items, level selection, players and NPCs have been reworked, and their member names now match the data table columns. The battle panel still uses the old member names, such as BOSS, NAME, PIC, ROLEID and UINAME, so it no longer builds. Please bring it in line with the new enums without changing behaviour. The boss health bar, skill unlock notices, item pickup and drop messages with quality colours, and per-helper damage statistics must all keep working as they do today.

The battle panel reads many values through enum keys. The boss bar checks `eMonsterDataPropert.BOSS == 3` on both the touch event and the destroy event, and takes the boss label from `NAME`. The level-up handler walks the skill dictionary, compares `PROFESSION`, reads the required level from `ACTIVE_NEED_PROPERTY`, and branches on `SKILLTYPE == 0`. Item messages read `NAME` and `QUALITY` for gems and equipment, and `NAME` and `TYPE` for goods. The damage statistics match players by `ROLEID` and NPCs by `UINAME` against the first `&`-separated part of each helper guid. None of these members exist under those names any more, which is why the panel fails to build.

The renamed enums probably follow the table column names now. So for each old key I need the new member that reads the same column, not just a similar spelling. Most map directly: `NAME` becomes `Name`, `QUALITY` becomes `Quality`, `PIC` becomes `Icon`, `SID` becomes `Sid`, and the skill `ID` becomes `Index`. The others are less obvious. The monster boss flag becomes `Type`, and I keep the value 3 meaning BOSS. The skill profession becomes `NeedEntityProfession`. `ACTIVE_NEED_PROPERTY` becomes `NeedLevel`. `SKILLTYPE` becomes `PassiveType`. The level select name becomes `Lv_NameID`. Player `ROLEID` and NPC `UINAME` both become `GUID`. The other panels are being moved the same way; for example, gem keys go to `Index`, `Level`, `Quality` and `Name`, and the player name key becomes `NAME`. So I follow the same names here.

I could add aliases with the old names to the enums. I would rather not, because two names for one column would hide which field each read really uses. The `TYPE` key used for goods is a good example. It was cast to `eItemQuality` to colour goods names, yet its name suggests an item type. With the new names I read `eGoodsDataPropert.Quality`, so goods names are coloured by their quality, the same way gems and equipment are. I need to confirm that the goods table's quality column holds values within `eItemQuality`.

Some values keep their meaning only if the new columns hold the same data. `PassiveType == 0` still sets `bAcSkill = false`. I need to check that a 0 in that column still means the skill is not active, or the unlock notices will end up in the wrong list. The unlock rule does not change: a skill unlocks when the old level is below its required level and the new level reaches it, and skills of other professions are skipped. For helpers, the player and NPC `GUID` must still equal the part before `&` in `tagHelperInfo.guid`. If it does not, damage dealt and taken would stop being attributed to helpers, with no error shown. I also need to check that the main player's `GUID` is filled in, since damage is credited to the main player when its `GUID` matches the source or target's.

The boss check depends on the value 3 of the new `Type` column. I should confirm that ordinary and elite monsters use other values. Otherwise the bar would show for every monster, or never.

Beyond the build passing, tests should check several behaviours. Touching a Type 3 monster shows its bar with the right name. Touching any other entity, including other monsters, hides it. Destroying a Type 3 monster hides the bar. Going from level 4 to 6 unlocks only skills of the player's profession that need level 5 or 6, with the right icon and name. Gem, equipment, goods and depot pickup messages get the expected quality colour. Damage from the main player, a helper player and a helper NPC lands in the right statistics.